GetWorldView hands Lua a coordinate pair as text. On devices whose locale uses a comma as the decimal separator, the Lua side misreads these numbers, so world-view positions come out wrong. The string should always use a decimal point, whatever the device locale.

Today GetWorldView takes the vector from WorldMapMgr and joins v2.x and v2.y with a '\x01' separator. It formats each float with plain ToString(), which follows the current culture. The existing comment even says the Lua side has to parse with the same separator. Lua's number parsing probably expects a period, so a device set to German or French sends something like "12,5", which parses wrongly or not at all. Making the Lua side follow each locale would be fragile. The cleaner fix is to format both floats with CultureInfo.InvariantCulture, so the wire format is fixed. The '\x01' separator and field order stay the same, and the comment should be updated to describe the new contract. Other places in this file that send floats to Lua as strings probably have the same issue and still need a look. A test should set the current culture to a comma-decimal locale, call GetWorldView on a fractional position, and check that the output uses periods.